The state names the single-player piece controller switches on are hard to read. Names like CONST_BAD, CONST_DEAD_PHASE1, CONST_WAIT_MOTION_SE_4_2 and CONST_ADVANCE_PREPARATION_5 say nothing about what the piece is doing. The multiplayer controller uses a different set of names for the same states, and the name for the bounce target that a piece turns off is also misleading. I want every controller to use one shared set of names that describe what each state does. Behaviour must stay exactly as it is, including the underlying state numbers.

The per-frame switch in PlayerController reads myStatus.GetCurrentStatus() and matches it against SinglePlayerStatus.CONST_* constants. The only way to tell what a case means is to read its body. CONST_ADVANCE_PREPARATION moves on to CONST_ADVANCE in one frame and starts the Run animation. CONST_BAD holds the piece idle before a pull, and CONST_BAD_AFTER plays Pull. CONST_DEAD_PHASE1 plays Menchi, CONST_DEAD_PHASE2 and 3 are the hit-back, and CONST_DEAD_PHASE4 waits for Reversal. CONST_THRUST_ACT is the state the piece parks in while the tutorial story shows, and CONST_PIERCE_PREPARATION is an empty frame wait. Fire() checks for CONST_BAD_AFTER, which hides the simple rule that you can only fire from the pull state. The multiplayer controller names the same states differently, for example FINISH_BOUND_STATUS where this file has CONST_STOP, so logic that is shared between them is hard to compare.

I'll name each state after what its case actually does. The wait-for-turn state becomes WaitTurn. CONST_BAD and CONST_BAD_AFTER become Idle and Pull. The friendly-fire chain becomes FriendlyFireReady, FriendlyFire, FriendlyFireTurnReady and FriendlyFireMove. The special chain becomes SpecialMoveReady, SpecialMove, SpecialAttackLock and SpecialAttackLockWait. The end states become Win, LoseReady and Lose. The hit-back chain becomes Menchi, HitBackReady, HitBack and Reversal. The two empty cases become WaitFrame and WaitTutorial, and CONST_WAIT_MOTION_4 becomes BondsAction. The multiplayer controller gets the same names through its own state type. Its switch casts to int, so both sets have to keep the current numbering.

I could just add comments next to the old constants, but the file already carries comments, and the names still mislead at every ChangeStatus call. Other controllers use their own vocabularies (PlayerControllerBase names, network names, monster names). For those, the plan is thin constant classes that map each old spelling onto the shared numbering, instead of rewriting every caller at once. That keeps each switch readable on its own terms while everything resolves to one set of values. One thing to watch is that two aliases in such a map may resolve to the same value. That is harmless for comparisons, but it would clash if both were used as case labels in one switch, so those uses need a check.

The bounce target a piece turns off is called Wall, but it stands for the stage boundary in general, so it becomes Stage. In the friendly-fire move, hitting an enemy or the stage still leads to the turn-ready state. In the special move, a stage hit still calls DoSpecialTurn at both sites. Every other user of that enum member has to follow the rename, and anything that stores the enum by name rather than by value needs a look. While I'm editing Fire(), I'll drop the redundant this. on Container.MenchiController. That is purely cosmetic.

Beyond this file, every ChangeStatus caller, the status classes, and anything that serialises or sends state numbers across the network must agree on values. I'll compare each new constant against the one it replaces, so that something like WaitTurn keeps CONST_STOP's value. I also need to confirm that ChangeStatus still accepts the new type wherever it is called.

Tests should check the transitions rather than the names. Begin goes to StartRun in a single frame. FriendlyFireReady goes to FriendlyFire and starts down-force. FriendlyFireTurnReady goes to FriendlyFireMove. Damage returns to WaitTurn once the Damage animation ends. Reversal goes to WaitTurn and sends DoTurnFromReversal. ReviveFromFailedTanka lands in Reversal. Fire() does nothing unless the piece is in Pull on its own turn, and when the special is available it switches to Idle. A table test should also check that each renamed constant keeps the numeric value of the one it replaces.